Starting a named animation on a model that has no animator, such as the sky board, fails instead of simply reporting that nothing started. Setting a clip's progress to its very end also misbehaves. Both cases should work, and a test should pin them down.

Right now `GetAnimationClip` reads `animator.animations` without checking it, so any plain model with no animator throws there. The clip-taking `StartAnimation` overload has a similar problem. When there is no animator it falls to the else branch and always calls `callback()`, even when the callback is null. The name-based `StartAnimation` probably goes through both of these paths. The fix is to let a missing animator return no clip, and to invoke the callback only when one is given. That way the name-based call can return false for the sky, without any special case in callers.

`SetAnimationProgress` clamps progress to the range 0 to 1 and then scales it by the full `duration.Ticks`. At 1 this lands exactly on the duration, which probably falls just past the last usable keyframe time. Scaling by `Ticks - 1` keeps the time inside the clip.

The test should load both content models. The sky should give false, the animated peg should give true, and calling progress 1 on the peg must not throw.